The download helper hardcodes full absolute service addresses for both download kinds, so it cannot follow a configured service base. It also keys the first kind on the placeholder "TYPE_A" instead of the value callers really pass, "AnbiaoZizhi". Requests should follow configuration and the first kind should be recognized.

Right now the method picks an endpoint by comparing downType against "TYPE_A" and "TYPE_B" and posts "{}" to a full absolute URL for each one. Later it checks "TYPE_A" again to choose infoModel["pathA"] as strHttpUrl. Callers asking for the qualification download pass "AnbiaoZizhi", so neither branch matches and result stays "". DeserializeObject then probably yields null, and reading bodyModel.Status fails. The fix is to compare against "AnbiaoZizhi" in both places, so the post and the pathA selection stay consistent. I leave "TYPE_B" alone, since no real value for it is known.

For the endpoints I pass relative paths, "download/a" and "download/b", to Http().Post. This assumes Http prefixes a configured base address, and that still needs a look. If Http does not resolve relative paths yet, it has to change alongside this. A test should check that "AnbiaoZizhi" reaches the download/a endpoint and reads pathA, and that an unknown downType is handled without a crash.